The Android and iOS platform tests each give their delegate-recording fixture an extra job: it also acts as the library's logger, with eight empty logging methods copied into both test classes. That mixes two roles in one object, duplicates the no-op logging code across platforms, and hides where the controllers' log output goes. The test fixtures should only record delegate events. Logging for the platform tests should come from one shared, deliberately silent logger, so that device payloads are never formatted by a real logger during tests.

Right now AndroidRig implements ILogger alongside the controller, calibrator, identifier, movement-monitor and gesture delegates. It passes itself as the logger to AndroidController and to SensorManagementValedoHomeFacade, and it carries the eight empty Info, Warn, Error, TraceStart and TraceStop overloads. The iOS tests' Events class does exactly the same. Several Android tests also pass the rig as the logger argument when they build a SensorInactivityMonitor, a ForwardFlexionCalibratorAdapter or a ShakeIdentifier directly. The logging members do nothing, so this works, but the copies drift apart easily. There is also a real reason to keep them silent rather than use DebugLogger: the controllers log device payloads, and DebugLogger would format them.

I plan to add one SilentLogger class in the shared Valedo.Tests namespace that holds the empty implementations once. AndroidRig drops ILogger and exposes a public readonly Logger field instead. Making it public lets the tests that construct library objects themselves pass rig.Logger rather than rig. That keeps every component in a test using the same logger instance, which is clearer than creating a fresh one in each test. On iOS, the test class holds its own SilentLogger field, and Events drops ILogger in the same way.

The change is purely structural, so behaviour must not change. Every place that used to hand the rig or Events object over as a logger now has to take the new instance, or it will stop compiling. That includes the controller, facade and helper constructors. The existing tests pin this down: connection, inactivity, calibration-exception and shake-identification tests should still see the same recorded events. They also confirm that the fixtures still meet every delegate interface they are passed as.